The sample manager's diagnostic data is no longer an XML document. It is plain text with one "key: value" line per item, labelled the way the instrument reports them: "Wash time", "Needle injections", "Run cnt. threshold" and so on. The tests still read it as XML with element names such as WashTime or InjectionCountThreshold, so they no longer describe how the module behaves. The tests should read the labelled text and still check the same counters: primes, wash time, syringe strokes, injections, the needle count and threshold, and their resets.

Today the test helper `Diagnostic(element)` calls `sm.GetDiagnosticData`, loads the result with `Xml(...)` and returns the `InnerText` of a named element. One test also indexes `Xml(data)["InjectionCount"]` directly. Both break as soon as the data is text rather than XML. The counters they check are unchanged. Only the form of the report changes, so the assertions can stay as they are and only the way a value is looked up has to change.

I'll keep the helper's shape and have it take a key instead of an element name. It splits the text on "\r\n", finds the line that starts with the key followed by a colon, and returns the rest of that line, trimmed. Matching on the colon at the start of a line matters here. "Injections" must not match "Needle injections:", and a key must not match a longer label that begins with the same words. A missing key returns null, so Assert.Equal fails with a readable mismatch instead of a null-reference exception. Splitting only on CRLF pins that line ending. If the module wrote bare "\n", the whole report would become one line and the tests would catch it. I'm fine with that because the line format is part of what is being tested. Matching is case-sensitive, which pins the exact labels. StringSplitOptions needs System in scope, so I should check the usings.

The callers move to the new labels. WashTime, SampleSyringeStrokes and WashSyringeStrokes become "Wash time", "Sample syringe strokes" and "Wash syringe strokes". InjectionCount becomes "Injections" and NeedleInjections becomes "Needle injections". InjectionCountThreshold becomes "Run cnt. threshold". "Primes" keeps its name. The test that compares `GetDiagnosticData` with `GetDiagnosticXmlData` still asserts that the two are equal. Its count check now goes through the helper instead of parsing `data` as XML. That check calls GetDiagnosticData again, but without anything in between that would change the count. Status lookups through `Xml(sm.StatusXml)` stay as they are, since only the diagnostic report changes form.

The tests should pin the value of each labelled counter after the same actions as before. That covers 5 primes and 5 each for wash time and sample strokes after a wash, with 2 wash syringe strokes. It also covers the 500 threshold, 300 needle injections after `SetInjCnt(300)`, 0 after `ChangeNeedle`, 0 wash strokes after `ChangeWashSyringes`, 0 injections after `ResetNVRam`, and 12 injections in the legacy comparison. Beyond that, they should check that the legacy call returns exactly the same text.